Once the boss has gone through its final attack, it can no longer be hurt. The fight goes back to its normal attacks, but the player's sword has no effect, and the player cannot finish the boss. After the final attack ends, the boss should take damage again. We also want a regression test. It should drive the boss to low health and let the final attack play out. Then it should check that a sword hit close to the boss lowers its health.

The coroutine that runs the final attack detaches the gear platform and waits for waitBeforeAttackEnd. It then resets the gear's rotation speed and calls OnAttackFinished. The boss is made invulnerable at some point during this attack. Probably that happens when the attack starts, but I still need to check where. Nothing at the end of the attack turns it off again, so the boss stays immune for the rest of the fight. The fix is to call boss.StopInvulnerable() just before OnAttackFinished, so the next attack begins with a boss that can be hit. I could instead clear the flag when the next attack starts, but that would spread knowledge of this one attack into the scheduling code. The attack that turns invulnerability on should be the one that turns it off.

I still need to check whether any other path leaves this coroutine early, such as being interrupted or the player dying. Those paths would skip the reset, and it is worth confirming whether that matters.

For the test in MaskedBossTests, I chain Attack1 to itself and FinalAttack to Attack1, both with a 1f weight. I unlock Weapon1 and teleport the player to position 0, out of the final attack's reach. Then I deal 6 damage, which should trigger FinalAttack. I wait until the attack history shows FinalAttack and then Attack1, and assert that health is 2. Next I walk to 28 pixels left of the boss and press ATTACK, which I keep as a constant. The test must show that health drops below 2 within 60 frames.